The queue of orders waiting to be sent to Sydafen sometimes replaces or deletes the wrong entry. When an order is added, updated or removed, the queue looks for the existing queued copy of "the same order", but it can pick an unrelated one. This happens, for example, when one order's id appears inside another record's text, or when the server id is not yet set. Queued orders must match only on the same order id, or on the same server id when one is actually assigned. That way, no pending order is silently overwritten or dropped before it reaches Sydafen.

Right now both `AddOrUpdateWaitingUpdateOrder` and `RemoveWaitingUpdateOrder` look at each queued record's raw JSON string and call `Contains` with the order's `Id` or `IdServer.ToString()`. That is a substring test against the whole serialized document. An id like "12" matches a record whose id is "123", and it also matches any other field whose text happens to contain it. The server-id branch in the add path only checks that `IdServer.ToString()` is non-empty. For an unset server id that string is probably something like "0" or an empty guid, which is never empty, so nearly any record can match. In the remove path it is worse: because `&&` binds tighter than `||`, the server-id alternative runs without the key-is-not-empty and value-is-not-empty guards. The `IdServer != null` check there also likely does nothing useful if `IdServer` is a value type.

I'll stop treating the record as text. Each queued value gets deserialized into a `SydafenOrder`, and one shared predicate decides sameness for both methods, so add and remove can't drift apart again. The predicate returns false if either side is null. It matches on exact `Id` equality only when the incoming id is non-empty. Otherwise it matches on `IdServer` equality only when the incoming server id differs from its type's default. A generic default-comparison helper covers this whether `IdServer` is nullable or a plain value type, so I don't need to depend on its exact type. In the remove path the key and value guards now correctly cover the whole condition.

Tests should pin down several cases. An id that is a prefix of another queued order's id must not match. Two queued orders with default server ids must not collapse into one on update. An update carrying only a set server id must replace the older copy that has that server id. Removal must delete only the exactly matching record.